Code that checks the result of a server request names the error type in several different ways: sometimes as `Network.Error`, sometimes `Network.ErrorCode`, sometimes `NetworkManager.Error`. A bare `Network` prefix can clash with other types of that name, such as the engine's own, so these checks may not build or may bind to the wrong type. The account registration screen has many such checks. It covers account creation, Google registration and the area reset flow. I want every one of these screens to use a single, unambiguous, fully qualified name for the request error type, with no change to what the player sees.

On the account registration screen, each network callback switches on `ret.Error` with case labels written as `Network.Error.<member>`. This happens in three places. The WCAT account creation request has a long list of `ERR_REGISTER_*` and `ERR_WCAT_ACCOUNT_*` codes that all open an OK dialog with the error, plus a `None` branch that stores `ret.result` into `m_Player.info`. The Google account creation request has the same list and the same `None` branch. The area reset request has a `None` branch that shows the reset success message and four `ERR_NEW_GAME_*` codes that open an OK dialog.

The problem is the bare `Network` qualifier. What it resolves to depends on the `using` directives in each file and on what else in the project or engine is called `Network`. The engine probably has a legacy `Network` class of its own, so the unqualified name is fragile. Other screens already disagree on spelling: some use `Network.ErrorCode.None`, and the share house build screen uses `NetworkManager.Error.None`. The request error type needs one home and one spelling, and I'm writing every reference as `App.Network.Error` so the compiler has nothing to guess about. New code, such as the music list screen, should use the same form.

I could add a `using` alias at the top of this file, or a `using App;` directive, and leave the case labels alone. I'm not doing that. An alias hides the ambiguity per file and has to be repeated everywhere. It would also still collide in any file that imports another `Network`. The fully qualified name is longer but reads the same in every file, and a search can confirm that nothing still uses the old forms. Because switch case labels must be compile-time constants, they can't go through a helper either, so the qualified enum member is the straightforward choice.

Every member named here has to exist on `App.Network.Error` with the same identifier. That covers the whole register and WCAT set, the Google validation, banned and invalid-password codes, and the new-game campaign, premise, limit and advanced-user codes. If any member was only defined on the old type, this file stops compiling, and I need to check the enum before relying on it. `ret.Error` also has to actually be of type `App.Network.Error`. Otherwise the case labels won't convert, and the `OpenDialog` overload that takes `ret.Error` must still accept it. The comments on the new-game cases stay as they are.

The same replacement has to happen across the other screens that compare against `None` or switch on error codes. These include the splash screen, jet travel location detail, share house build, inn and trade shop, and probably more beyond those. Leaving a mix would defeat the purpose. I'll search the project for `Network.Error`, `Network.ErrorCode` and `NetworkManager.Error` to catch the rest.

Behaviour should not change. The same error codes reach the same dialogs, the `None` paths still update player info or show the reset message, and `FrontalCollider` handling is untouched. The main check is that the project compiles with the qualified names. Beyond that, a test should confirm three things: a register error such as an already-registered email opens the OK dialog, a `None` result stores the returned player info, and an area reset with a campaign error still shows its dialog rather than falling through the switch.